The GameController class carries a lot of redundant syntax that makes it harder to read than it needs to be. It has explicit base. and this. qualifiers where nothing is ambiguous, an "as Enemy" cast on a GetComponent<Enemy>() call that already returns that type, and doubled or needless parentheses around single expressions in Destroy calls and while conditions. There is also an initializer that adds a value to zero. Please tidy these spots so the code reads cleanly, with no change at all to gameplay behaviour: power-ups, wolf kills, particle effects and the time-scaling routines must work exactly as before.

GameController has several spots with more syntax than it needs. The else branch near the top destroys base.gameObject. In the wolf-hit handling, the code calls targ.GetComponent<Enemy>() and then casts the result with "as Enemy". It also indexes recylcedPS through this.spotInPs. The Sheild, Time, Double and nuke cases each call Destroy((targ.gameObject)) with doubled parentheses. Two coroutines loop on while ((tempCountdown) > 0). The time-slowing routine sets decreaseNumber to 0 + decreaseAmount. None of this is a bug. It is noise that makes each spot look like it might be doing something special when it isn't.

Each simplification has to keep behaviour identical. The generic GetComponent<Enemy>() already returns Enemy, so the "as" cast is a no-op and dropping it changes nothing, including when the component is missing and the call returns null. gameObject resolves to the same inherited property as base.gameObject, as long as nothing on GameController or Pausable redeclares or hides gameObject. I should confirm that before dropping base. Likewise, this.spotInPs is only safe to shorten if there is no local or parameter named spotInPs in that method. Just after the recylcedPS block, the bare name is already in use on the wrap-around line, which suggests there is no shadowing, but I'll check. Removing the extra parentheses around single expressions has no semantic effect. For a float, 0 + x equals x.

I'm deliberately not touching anything else in the file, even where it looks questionable. That includes the misspelled recylcedPS and "Sheild", the string-based StartCoroutine calls, and the ordering in the nuke case, where the coroutine starts before the pickup is destroyed. Renames or behavioural tweaks would widen the scope and could break other references such as tags or coroutine names. This task is purely about readability.

No other file should need changes, because no public signatures change. For verification, the code should compile cleanly. A quick play-through should then confirm four things: a killing hit on a wolf still moves and plays the pooled particle system and advances spotInPs modulo the pool length; each power-up is destroyed on pickup and still triggers its effect; the time stop and double-score countdowns still run their full durations; and the gradual time-scale decrease still reaches zero.